The numeric limits for the scroll settings (wheel delta per notch, list sensitivity multiplier, normalized sensitivity, minimum sensitivity floor) are each written twice: once in the range shown in the config file and again where the value is read and clamped. The MinScrollSensitivity default is also a bare literal that a comment says must match a fallback elsewhere. Nothing stops these from drifting apart, and then the config file would advertise one range while the mod quietly clamps to another. Each limit and default should be defined once so the file and the runtime always agree.

Right now ScrollConfig binds ScrollDeltaPerTick with an AcceptableValueRange of 0.01 to 50, ScrollSensitivityMultiplier with 0.01 to 10, NormalizedSensitivity with 0.01 to 100, and MinScrollSensitivity with 0 to 1000. The read properties DeltaPerTick, Multiplier, NormalizedValue and MinSensitivity pass the same numbers again to Rules.Sanitize, together with a fallback default. A doc comment above the read properties asks whoever edits one copy to edit the other, and another comment asks that the literal 1f default for MinScrollSensitivity match DefaultMinSensitivity. Those comments are the only guard.

The reason for the duplication is simply that the literals live in two places with nothing shared. Sanitize needs the bounds because a hand-edited or old config file can hold values outside the range, or NaN, and the binding's range is not enforced on every read path I want to rely on. So the read-time clamp is worth keeping. What changes is where the numbers come from.

I'll add named constants next to Sanitize in Rules: a min and max for delta per tick, for the multiplier, and for the normalized value, plus a max for the minimum-sensitivity floor. Both the AcceptableValueRange at binding time and the Sanitize call use them. Putting them in Rules rather than in ScrollConfig keeps them beside the clamping logic, where they can be exercised without building a BepInEx ConfigFile. I also considered having the read properties pull MinValue and MaxValue back out of each entry's Description.AcceptableValues. That would need a cast on every read, fails quietly if the acceptable-values type ever changes, and ties the pure rules to BepInEx types, so constants are the simpler fix. For MinScrollSensitivity's default I'll bind with DefaultMinSensitivity directly, which makes the "must stay equal" comment unnecessary, and I'll reword the doc comment on the read properties to say the bounds are the ones given at binding rather than a plea to keep two copies in sync.

The lower bound of 0 for MinScrollSensitivity stays a literal on purpose. The comment on MinSensitivity explains that 0 lets the floor be switched off entirely, so it is a meaning, not a tunable limit, and naming it would suggest it could change. The new constants must carry exactly the current values (0.01, 50, 10, 100, 1000) so that existing config files and the ranges written into them do not shift. DefaultMinSensitivity presumably already equals 1, since the old comment demanded it. I still need to confirm that before relying on it, because otherwise the default written to new config files would change.

Separately, the terminal scrolling helper returns direction * notches * 0.0500f when the line height is unreadable. The trailing zeros add nothing, so I'll write it as 0.05f to match the "5% of the bar" comment above it. The value is numerically identical, so behavior does not change.

A test should check that each constant equals the previous literal, that Sanitize clamps just-outside values to exactly those bounds for each property, that NaN falls back to the respective default, and that MinSensitivity still accepts 0. One more check that the MinScrollSensitivity default is 1 would catch any accidental change in what new config files start with.